When the client runs against a PostgreSQL database, saving a shop's sync settings fails. The statement that writes the sync switches and the extended config (extCfg) uses bracketed column names, which PostgreSQL does not accept, so toggles like order, stock, product, customer, supplier, employee and price sync can't be persisted. The PostgreSQL backend should save these settings for the given shop exactly as the other backend does: the same switches plus extCfg, nothing else touched, with the same success result.

The PostgreSQL sync class inherits updateSyncConfig(IDataBase db, RaldalinConfig raldalinConfig) from its base class and does not override it. The base version builds an UPDATE on RaldalinConfig that writes the sync switches and extCfg for one shopID. It wraps the identifiers in square brackets. That works on a SQL Server–style engine, but PostgreSQL rejects brackets, so the statement fails on this backend and the settings are never saved.

The fix belongs in this class, as an override of updateSyncConfig. I don't want to change the base statement, because the base class presumably still serves a backend where brackets are normal, and changing it there risks breaking that path. Rewriting the base SQL with string replacement to drop the brackets at runtime is also tempting, but it is brittle and hides intent. An explicit statement in the PostgreSQL class is plain to read, and it matches how this class already specialises behaviour for its engine. It is probably also how the neighbouring shop-settings update here is done.

The override should do exactly what the base does: the same column set and the same WHERE(shopID = @shopID) filter. The column set is isSyncOrder, isSyncOrderCallBack, isSyncStock, extCfg, and the product, storage, customer, wave order, buy, supplier and employee switches with their update/delete variants, plus isSyncProductStatus, isSyncProductPrice and isSyncProductBasePrice. extCfg is stored as JSON via raldalinConfig.extCfg.GetJsonByObj(). The result of db.ExecSQL is returned as the bool. I'll keep the parameter names the same as the placeholders and bind every one through db.AddInParam. That includes shopID, so nothing is left unbound. The doc comment will say it writes only the switches and extCfg, as the base does, so nobody expands it into a full-row update by accident.

Some things I need to check rather than assume. PostgreSQL folds unquoted identifiers to lower case. Unquoted names like isSyncOrder only resolve if the table was created without quoted mixed-case names. I should confirm how the PostgreSQL schema for RaldalinConfig is created. I also need to confirm that the IDataBase implementation for PostgreSQL accepts the @ parameter prefix, or translates it. Other statements in this class probably use the same style, and I'll follow them. If extCfg can be null on a freshly created config, GetJsonByObj has to cope with that. I need to look at whether it does, or whether the base call has the same exposure. If the base has the same exposure, matching it is the right behaviour.

Nothing else should need to change. Callers go through the virtual method, so they will pick up the override on PostgreSQL without edits. The base method must actually be virtual for override to compile, and I'll check that. If the column list ever grows in the base class, this copy has to grow with it. A short comment tying the two together helps with that.

A test against a PostgreSQL database should seed a RaldalinConfig row. It should flip a mix of switches to both true and false and set a non-trivial extCfg, then call updateSyncConfig. Then it should check that each switch column holds the new value, that extCfg round-trips through its JSON form, that the method returns true, and that columns outside this set are unchanged. A second row with a different shopID should stay untouched, which pins down the WHERE filter.